The grid's reserved data indexes are bare literals scattered through the code. Manual sort uses -500 in three places, and the drag-sort controller falls back to -100 for the row id. Nothing shows what these numbers mean or whether the places that use them agree. I want each reserved index defined once under a readable name, so the manual-sort and row-id meanings can't drift apart. Dragging a row to reorder it must keep working.

Today `SetManualSort` builds a hidden `GridColumn` with `DataIndex = -500`, and the manual-sort setter builds another the same way. The `ManualSort` getter detects manual sort by checking whether the first sorted column's `DataIndex` equals -500. All three must agree exactly, and only the literal ties them together. The drag-sort controller has the same weakness: when `Grid.RowIDDataIndex` is negative it substitutes -100. Its comment says the number is "used as given", which doesn't say it means the row's own RowId. I'll point every one of these sites at named members of one shared place for reserved indexes: a manual-sort index and a row-id index. That beats a private constant in each file, because the value only matters when the data manager and other controllers read it the same way. How the data layer resolves these indexes still needs a look, so the named values must equal what it actually expects. The behaviour should not change, only where the numbers live.

A test should drive the real path end to end. I'll drag the last row by its row header onto the row above, with some swaps vetoed through `CanSwapRows`. It should assert the new visible order and that `ManualSort` reports true afterwards. That checks the sort column and the detection read the same index.